When the account export is filtered by reservations, an account with several matching active reservations at the venue appears once per reservation, so the same account fills several rows of the exported sheet. The export should list each matching account exactly once, whether the filter uses the agent or the guest account and whether it filters on arrival or departure dates. It should still include only accounts with at least one active reservation at the active venue in the chosen date range. The duplicates inflate counts and make the sheet unreliable for mailing and reporting.

At present, when the reservation filter is on, the code builds a LEFT OUTER JOIN from the shared SdAccounts table to SdReservations. It joins on Agent_AccountID when PayRespRadioButton is set, and on Other_AccountID for the guest otherwise. It then appends conditions to the WHERE clause: IsActive, VenueID equal to pActiveVenueID, and either the arrival or the departure date between @StartDate and @EndDate. Because those conditions reference SdReservations in WHERE, the outer join acts like an inner join. Every matching reservation produces its own row, so an account with three qualifying reservations appears three times in the sheet.

What I want is a yes/no test: does this account have at least one qualifying reservation? An EXISTS subquery says exactly that. I'll change the agent and guest branches so that, instead of setting join, they open " AND EXISTS (SELECT 1 FROM SdReservations WITH (NOLOCK) WHERE ..." with the matching account column linked to the outer SdAccounts AccountID. The IsActive, VenueID and date conditions that follow already begin with " AND SdReservations...", so they fit inside the subquery as they are. I then close it with ")" after the arrival/departure block. The paren goes inside the reservation block but after both date branches, so it closes once whichever date branch runs. Adding DISTINCT to the outer SELECT would also hide the duplicates. But the select list is long and full of correlated subqueries, and deduplicating a fanned-out result is a roundabout way to express "has any reservation". EXISTS also lets the server stop at the first match.

Since join is no longer set on this path, I need to check how it is declared and passed further down. It is probably initialised to an empty string. The selectReservations branch still picks the overload that takes the dates, so @StartDate and @EndDate must still be bound, and they now sit inside the subquery. I'll update the comment that says only the reservation path passes "dates and a join". I'll also update the note above aQry: SdAccounts columns stay qualified by their full shared table name, because the reservation filter now refers to them from inside a subquery rather than through a joined FROM clause. The column order and the positional read loop stay unchanged.

Edge cases to think about: the date placeholders must resolve inside the subquery, and the parenthesis must balance however the date branches go. Other filters, such as the country filter, keep appending to where after the closing paren, so they apply to the outer query as intended.

A test should pin down four things. An account with several active reservations at the venue in range appears exactly once. An account whose only reservations are inactive, at another venue, or out of range is excluded. The agent and guest choices each match on the right column. Arrival and departure filtering each select on the right date field.